The FPS overlay has two faults. On devices where the platform reports a screen DPI of 0 (unknown), the stored screen width and height get divided by zero, so the computed size in inches becomes meaningless instead of staying at 0. Separately, the once-per-second refresh of the FPS text and its colour fires too early, because the countdown runs on every GUI pass instead of once per frame. Both values should be reliable on every device.

In Start, DPI comes from Screen.dpi, and DPI_Screen is built from PlayerPrefs "Screen.w" and "Screen.h" divided by it. inches is then the diagonal. Unity reports 0 when the DPI is unknown. In that case the division gives infinity, or NaN when the stored value is also 0, and that value carries into inches. The simplest fix is to wrap both assignments in a DPI > 0 check. Then DPI_Screen and inches keep their default values, which are probably zero if nothing else sets them. That "0 means unknown" convention should go in the comment. Clamping DPI to a guessed value would invent a size, so I would rather not do that. Any reader of inches elsewhere probably needs a look to confirm it copes with 0.

The second problem is in OnGUI. There, time -= Time.deltaTime runs before the time <= 0 check that refreshes text and fpsDelay. OnGUI is called several times per frame (layout, repaint, input events), so the timer drains several times faster than real time. The intended one-second cadence ends up shorter. Moving the decrement into Update makes it count once per frame. The check and reset stay in OnGUI, and the fps and msec computation stays there too. A test should run a fixed frame rate with multiple OnGUI calls per frame and confirm the text updates about once per second. It should also set DPI to 0 and confirm inches stays 0 rather than NaN or infinity.